When an application is loaded in the transporter business layer, the cargo load number comes out wrong. It always shows the load number instead of the stored cargo number. Users see a duplicated value and lose the real cargo number, so it should be read from its own column.

The projection in this file fills both CargoLoadNo and LoadNo from a.loadno. The comment above it even says so: the two properties always hold the same value. The entity also has a cargono column, and nothing reads it into the result. That is a plain mapping slip, so the fix is to read CargoLoadNo from a.cargono and leave LoadNo on loadno. I also drop the part of the comment that describes the duplication. The rest of that comment, about non-nullable casts throwing on null columns, still applies and stays. The same slip shows up in another transporter query that builds CargoLoadNo from c.loadno, and it needs the same correction so the two paths agree.

Whether CargoLoadNo's type matches cargono's type in the model still needs a look. If one is nullable and the other isn't, this could fail to compile or could throw on null values. A test should load an application whose cargono and loadno differ, and assert that each property comes back with its own value.